Several small hangs and gaps in the file window need fixing. With DebugLog on in a folder that cannot be written to, startup can get stuck trying log names instead of just running without a log. Files created in a folder that was empty do not show up on refresh. Stopping background work from the UI thread can freeze the window. Navigating to a folder that no longer exists, such as one just deleted, leaves the tree stuck in "setting path" mode. Each case should end cleanly.

The log setup loop tries the INI path with a growing number, WpfFile0.log, WpfFile1.log and so on. It swallows any exception and moves on to the next number. That assumes a failure means the file is locked by another instance. In a read-only folder every attempt fails, so the loop keeps counting with no useful end. In the catch I can check whether the log that just failed exists. If it does not, the failure was not a lock, so I break and leave debugLog unset and logging off. A test should run the loop against an unwritable folder and expect it to finish with no log open.

The refresh pass only runs its compare-and-update block when dtgrid.Count is greater than 0. In an empty folder it skips the check, so new entries never appear. I drop the condition and keep the braces. The backwards RemoveAt walk does nothing on an empty list, so the rest of the block probably needs no guard, though I still need to look at it for any use of the first row.

StopWorking sets ThreadWorking to -1 and sleeps until the worker resets it to 0. If the operation awaits its worker, that reset runs on the UI thread. When StopWorking runs on that same thread, the reset can never happen. I pump messages with DoEvents when Application.Current.Dispatcher.CheckAccess() is true. Because StopWorking is static, DoEvents has to become static as well. Sleeping alone on a worker thread stays as it is.

In the tree walk, SetPathing is probably cleared only when the target node is found. For a missing target I set it false at the end of the walk as well. A test should navigate to a deleted folder and check that SetPathing is false afterwards.